The game's UI tests tap named buttons (for example "PlayButton", "CloseButton" or "buttonBlock/continueButton") through a helper that is reached differently from the shared test routines such as Program.Run and Program.InVillage. Every suite (level flow, bank and offers, quests and journal, tournaments) repeats this step, so tapping should live in one place next to those shared routines and be called the same way everywhere. Taps on windows, quest cards and tutorial objects must keep working exactly as they do now, so that the suites read consistently and any fix to tapping reaches all of them at once.

Right now each test that presses a UI control calls TapButton with a target and a child path: a window from Window<T>(...), a quest card from Card(...), or a tutorial object such as the UIFUEObjectOpenJournal found with FindObjectOfType. The paths can be a plain name like "PlayButton" or nested, like "topElementsAnimation/TargetElement/CoinsButton" and "Boosters/TwoBombs". Routines shared by the suites are already reached through Program, such as Program.Run("the village", Program.InVillage), but tapping is not. So half of a scenario's verbs go through Program and half do not.

I want one way to tap, on Program, that every suite calls as Program.Tap(target, path). That puts the UI driving verbs together. It also means that if tapping later needs to change, for instance to wait for the control or to report the path that failed, it changes once. I could keep TapButton where it is and have it forward to Program, but then two spellings live side by side and new tests would pick either one. So I rename the call sites outright.

The first parameter has to accept more than windows. The calls pass UIMatch3TaskWindow, UIBuyBoosterWindow, UIGameWindow, UIBaseWindow, and also the result of Card(...) and a UIFUEObjectOpenJournal. So it probably takes a general Unity component and resolves the path under its transform, the way TapButton does today. The path must keep its slash-separated lookup unchanged, because tests such as the level-complete "buttonBlock/continueButton" depend on it. I need to check what TapButton does beyond the lookup and carry that over exactly, so that no timing in the RunUntil loops moves. Calls made inside RunUntil predicates, like closing the offer or the streak popup when it is fully open, run every frame until the condition holds. The tap has to stay synchronous and cheap there.

Some tapping stays as it is. Tap(tutorial.fueObjectsRoot) is a different helper that takes a transform and no path, and I leave it alone for now. Calls that invoke a handler directly, like hammerButton.ActivateButton.onClick.Invoke() or match3Button.button.onClick.Invoke(), also bypass the path lookup, and I don't touch them either.

Beyond the level-flow class, the same rename goes through the bank and special-offer tests, the quest and journal tests and the tournament tests, plus any other suites that use TapButton. After that the old helper can be deleted. Any call I miss should then fail to compile, which is how I want the rename to show up rather than staying hidden. Program also needs whatever usings the moved code relies on.

The existing scenarios are the test here, because they tap through every kind of target: windows, cards, tutorial objects, nested paths, and taps inside polling loops. They should keep asserting the same coins, booster counts, quest states and window openings, such as 90 coins after PlayButton and two SwapRocket chips after buying TwoBombs. A tap whose path matches nothing should still fail loudly with the path in the message, and not pass quietly. That is worth checking on Program's version before the old helper goes away.